When a mass-storage browse result is serialized and read back, each record's device client type travels with it as an assembly-qualified type name, and on read the name is resolved with Type.GetType. Record info should no longer carry the device client across serialization. Only the files, error text and quality should be kept, so the format no longer depends on type names that must be resolvable wherever the data is read.

Right now MassStorageDeviceRecordInfo writes ErrorText, RecordFiles and the Quality as an int. After those it writes DeviceClient's AssemblyQualifiedName, or null. The read side mirrors this: it reads that string and turns it back into a Type with Type.GetType, or leaves DeviceClient null. That ties the wire format to a concrete client type that has to load on the reading side. I am dropping that field from both the write and the read path. The order of the remaining fields stays as it is, so the two sides still line up. The other option is to keep the field and guard the lookup, but that still ships a type name that has no business in the stream. Removing it on both sides at once matters: changing only one side would shift every later read. Data written in the old layout will not read cleanly with the new code, so any persisted streams probably need a look.

The round-trip test currently sets DeviceClient to typeof(EcographClient) and asserts it survives. That test's DeviceClient setup and assertion and its now-unused Ecograph using both go. It becomes a test that files and quality survive, still checking RecordFiles equality and that MassStorageDamaged comes back. I should also check whether anything else reads DeviceClient after deserialization and expects it to be filled.